Two things are wrong in the mosaic tile code. Random choices never pick the last item. When a tile is placed, an unused tile is chosen, or a library image is picked because nothing matched, the final candidate is always skipped. That skews the fill order and leaves some images unused. The drawing code also leaks GDI resources. Rebuilding or clearing the composite image, or writing the debug grid PNG, leaves bitmaps, graphics, brushes and pens undisposed, and the grid leaks them on failure too. Every candidate should be pickable, and these drawing objects should be released.

Three places pick a random element by calling Next on a count minus one: the free-tile pick when placing an image, the pick from unusedTiles, and the fallback pick from library when nothing matched. Random.Next(max) already excludes max, so subtracting one means the last element can never come up. With a single candidate it only works by luck, because Next(0) returns 0. The comment next to the free-tile pick even spells out that the last one is never chosen. The fix is to pass the count itself. For n candidates the result is then 0 through n-1, and a single candidate still gives 0.

The empty case needs a look. Next(-1) throws today when the count is zero. After the fix, Next(0) returns 0 and the indexing that follows would throw instead. The unusedTiles path returns null just before its pick, probably because of an emptiness check. For freeTiles and library I still need to check what guards them upstream. I won't change how empty collections behave as part of this.

On resources, Clear sets rollingSource to null without disposing it, and rollingGraphics stays alive. CreateVisual allocates a new Bitmap and a new Graphics each time it is called, so a rebuild orphans the previous pair. Both should dispose rollingGraphics first and then rollingSource, graphics before the bitmap it draws on. The null-conditional handles the first call, when neither exists yet.

Both CreateVisual and CreateGrid also create a new SolidBrush for a single black fill and never dispose it. I could wrap those brushes in using blocks, but Brushes.Black is a stock brush that nobody needs to dispose, and it is simpler. The catch is that it must never be disposed, so it should not go into any cleanup.

CreateGrid is the worst case. Its bmp and gDebug locals are declared inside the try and disposed only after a successful Save. The Pen is never disposed at all. Because the catch swallows every exception, any failure, including a bad path at Save, leaks all three. I'll move the declarations above the try, start them at null, and dispose pen, graphics and bitmap in a finally with null checks, since a failure can happen before any of them exist. The font already sits in a using block and stays that way. The doc comment should also say that the drawing objects are released whether or not the write succeeds. The swallowing behaviour itself stays as it is: no file, no exception.

The other changes going in alongside this one, the save-result plumbing and the opaque average colour, don't touch this file's logic, so nothing else here has to change. For tests, the useful one runs the random selection many times over a small collection and checks that every index, including the last, turns up, and that a single element always yields index 0. For CreateGrid, writing to a path in a folder that doesn't exist should return without throwing and leave no file behind. Calling CreateVisual twice and then Clear should run without error. Disposal itself is hard to observe directly, so I'll rely on review for that part.